Saving the game keeps what the player carries, but not the player. Their name, age, realm and layer, health and inner energy, base stats, coins, stamina and pill timers, idle list, where they stand and the in-game time are all lost between sessions. The same goes for which missions are done. A loaded game should restore all of these. The money display must show the loaded coins straight away. Missions added in a later version must still load from an older save, starting as not done instead of breaking the load.

Knapsack, an Inventory subclass, already writes and reads the bag's slots. Its item loop stores each item back into slotList when loading. Nothing persists Player.Instance's own fields or the MissionData table, so a loaded game starts with default stats and untouched missions. I want two more pairs of methods next to the existing ones. The player pair writes to and reads from PlayerData.Json, the file whose presence Controlpanel treats as a save. The mission pair uses MissionData.Json. Reading uses the same blocking WWW wait the code already uses for its other files.

For the player I build a JObject field by field instead of handing Player to JsonConvert. Player is a MonoBehaviour, and serializing the whole component would pull in Unity's members. Deserializing into a new object would also not restore the existing scene instance. An explicit list keeps the format under my control and lets loading assign into Player.Instance directly. I store myjingjie as its enum name and parse it back. Operation.judgeifcanxishou compares realms with >=, so their order matters, and a stored name keeps loading independent of the numeric values if the enum ever changes. I store both positions as three-element x, y, z arrays and rebuild the Vector3 on load. I don't want the file format tied to how Newtonsoft handles Vector3, which probably trips over its computed properties. The idle list goes through JArray.FromObject and ToObject<List<string>>.

On load, the coins go through the CoinAmount property, not the coinAmount field. The property is probably what refreshes the money text, and writing the field would leave the display stale until the next change. Every other value is a plain assignment. I need to check that each of these Player members is public and has the type I cast to: int for most, float for attackpeed and the three timers, string for Playername, currenttime and xingbie.

Missions are a Dictionary<string,int>, so I serialize missiondic whole. On read I don't replace the table. I write each saved key over the live one, so a mission added after the save keeps the 0 that MissionData.MissionSave gives it. This relies on missiondic already being filled before the read runs, and I should confirm that order at the call site. A saved key that no longer exists would be re-added by the indexer, which is harmless.

Edge cases remain. A PlayerData.Json written before some field existed would make a cast like (int)data["x"] throw on a null token, so adding fields later needs care. A missing file fails in JObject.Parse, so callers should only load when the save file is present. Float values round-trip through JSON, which is fine for positions and timers. Whatever triggers save and load, probably the Controlpanel, must call these new methods alongside the inventory ones. I need to check that.

A test should save a player with non-default values in every field, reset the player, load, and compare field by field. That includes a realm past Fanren, a non-zero position and beforeposition, and a populated idlelist. It should also check that the coin display matches after loading. For missions, it should save a table, add a key the save lacks, load, and assert the saved flags come back while the new key stays 0.